When a covering row with no material is deleted from the wizard grid, the materials attached to later rows stay on their old row indices. They end up on the wrong coverings or go missing. Deleting any covering row should move later rows' materials up by one.

RemoveOneChildByRowIndex shifts the keys of m_allChildTable down only when m_allChildTable.Contains(iRowIndex). So when the deleted row has no child, the map keeps its old keys. After DataTableRowDeletedNotify, GetOneChildByRowIndex then returns the material that belonged to the previous row, or nothing. I plan to run the rebuild whenever the map is non-empty. It drops any entry at iRowIndex and shifts every key above it down by one. That treats rows with and without a child the same way. I prefer that to adding a separate branch for the missing-child case. I still need to check that the rebuild loop handles an absent key at iRowIndex without trouble. An empty map can skip the rebuild.

For the test, I insert three blank rows into a CoveringLibTable and attach MaterialLibTable children to rows 1 and 2 only. I then remove row 0 from CovLibWizardTable and call DataTableRowDeletedNotify, expecting it to return 0. The test asserts that the same child objects now sit at indices 0 and 1.